Three problems on the draft portfolio screen. The trash can deletes the open portfolio at once, with no confirmation, so one stray tap loses a draft. If the server refuses a save, the error dialog appears while the wait dialog is still open underneath it. That happens when saving an entered portfolio after the contest has started, and when saving a draft that was already deleted on another device. It leaves the player stuck behind a spinner after dismissing the error. Deleting should ask for confirmation first, naming the portfolio. A refused save should show only its error.

Today `button_Trashcan` calls `deletePortfolioConfirmed` directly. The method name already implies that a confirmation step was meant to come before it. I want `button_Trashcan` to open a yes/no dialog titled "Delete Portfolio" with the body "Really delete the portfolio <name>?" using `openedPortfolio.DraftPortfolioName`. The dialog should call back to `deletePortfolioConfirmed` on this game object. I'm reusing `showYesNoDialog` with a callback method name because that is the pattern the UI manager already offers. The alternative is a separate confirm popup of our own, which is not worth it.

For saves there are two paths. In the `UpdateContestPortfolio` callback, the comment says the wait dialog is not closed on either path. On the error path the ok dialog opens on top of the spinner, and nothing ever closes the spinner. The fix is to close `commonWaitPopup` as the first step of the callback, before branching on `response.errors`. That covers the success path too. Any later code that assumed the spinner was still up probably needs a look, but closing it with no animation is harmless. The draft save path is handled in the data-ready handler. It only treats `responsePackage.Errors` as a save failure while the wait popup is open. On that branch I need to close the popup before showing the "Oops" dialog. I also need to unsubscribe `HandleDataReady` from `_PortfolioDataManager.DataReady`. Otherwise the handler stays attached and fires again on the next unrelated data refresh.

A refused save must not leave the draft screen half-torn-down. After the error the player should still be on `HUDDraftPortfolio`, able to go back. There is an ordering subtlety: the guard checks that the wait popup is open, so closing it must come after that check. Placing the close inside the branch satisfies this.

In the tests, the existing deletion test has to click yes after the trash can. It should first confirm that the yes/no body text appears and that the draft dialog is still open. After that, the book shows one saved portfolio. I'll add a test that enters a contest starting a few seconds out, deletes a stock, and waits until the start time has passed. It then goes Back, confirms the save, and sees "Error saving portfolio: The contest has already started." After dismissing the ok dialog, the wait popup must be closed. A second test creates a draft and deletes it through the server proxy as if from another device. Saving should then show "Something went wrong... error is: You have no portfolio". After ok, again no wait popup should remain.